The data-contract classes in WebServices100.Model.DataContract, such as DocumentAchat and DocumentVente, point to the shared cache of PropertyChangedEventArgs through a file-level alias. The alias name differs from file to file: a one-letter `b` in some, `Entities` in others. When a reader sees `b.GuidFichierPdf` or `Entities.Intitule` in a setter, nothing says it is the cached change-notification argument. The names are cryptic and inconsistent across sibling files. I want every property setter to name that cache plainly and the same way everywhere, with no change to which property names are notified or when.

Today DocumentAchat's setters, for PaiementTvaDebit, GuidFichierPdf, DateDebutAbonnement, DateFinAbonnement, DateDebutPeriodeAbonnement and DateFinPeriodeAbonnement, each compare the new value with the backing field. If it differs, they assign it and call NotifyPropertyChanged with a member reached through `b`. The file declares that as an alias for PropertyChangedEventArgsCache. Sibling files do the same under the alias `Entities`. The code works, but the alias hides the type's name, and two spellings of the same thing make the classes harder to scan and search.

The fix is to drop the alias directive and spell out PropertyChangedEventArgsCache at each call site. The file declares namespace WebServices100.Model.DataContract, and that looks like the namespace the alias pointed into, so the bare type name should resolve with no extra using. I could instead keep one alias and standardise on it, say `Entities`. But any alias still hides the type, and the full name is only a little longer. The equality checks stay as they are, including `!guidFichierPdf.Equals(value)` and the `!=` comparisons, so notifications fire under the same conditions as before.

The same edit has to reach DocumentVente, which also uses `b`, and the data-contract classes that still use `Entities`. I should search the project for both aliases so none are left behind. A build confirms the name resolves everywhere. I also need to check that no file defines a local member named PropertyChangedEventArgsCache that would shadow it. For tests, a check that setting each property raises PropertyChanged with the matching PropertyName, and that setting the same value raises nothing, would pin down that behaviour holds.